The vacation-balance loader names its per-item progress marker `label2`. This reads like a leftover sibling of some other label and says nothing about its purpose. The same kind of unclear naming shows up in other HRM readers, such as `obj`, `result` and `employees` for things that are really schedules, selections and positions. The names should describe what each variable holds, so the code is easier to read and the logged warnings are easier to trace. Behaviour and log text must stay the same.

Inside the per-item try block, the vacation-balance loop updates a string marker as it goes: "employee", then "code", "archived", "balance", "name" and "physical-person". When an exception occurs, the catch logs a warning that includes this marker and then rethrows, and the comment says the outer handler logs again with label "loop". The variable is called `label2`, which only makes sense as a counterpart to that outer label. Its real role is to mark the step reached for the current item, so `itemLabel` is the better name. The rename covers the declaration, every assignment and the interpolation in `EventLogger.WriteWarning`. The literal text "Label: " in the message stays as it is, so anything that searches the event log keeps working. I could also rename the values it holds or merge it with the outer label, but either would change the logged output, and this work is naming only.

The same cleanup applies to the neighbouring HRM readers. In the work-schedule listing the loop variable becomes `schedule`. The register cursor that holds the `Выбрать()` result becomes `selection`. In the positions reader the dictionary becomes `positions`, the current item `position` and the found entry `existing`. None of this changes control flow or output. To confirm, the existing behaviour checks should still pass, and a failing item should still produce the same warning text with the step label followed by the outer "loop" log.